Two query methods in the Vip application service take the "filter" value from the incoming conditions and use it as-is when building SQL. Callers can put arbitrary text there. The filter should be checked and cleaned the same way in both methods before it reaches the query.

Both methods follow the same pattern. They check `conditions.ContainsKey("filter")`, read the value with `ToObject<string>()`, and assign it straight to `filter`. The code then branches on `string.IsNullOrEmpty(sql)`, and the filter is probably appended to the query text there. The first method has already built `cond` through `GetParams(conditions, time)`. The second starts `filter` as `string.Empty`. In neither method is the filter ever bound as a parameter, so it goes in as raw text.

Turning the filter into parameters would mean reworking how callers send it, and it is free-form condition text. So I will pass it through a single cleaning helper at both read points and leave the query building alone. I still need to check whether a suitable helper already exists in this class or whether I have to write one here. The helper must handle a null value, because `ToObject<string>()` can return null, and it must leave an ordinary filter unchanged. Tests should pin down three cases for both methods: a normal filter gives the same query as before, disallowed content is removed or rejected, and a missing filter key still leaves `filter` empty.